Registering a user does not reliably save what the user typed. If a password contains characters such as "&" or "+", or a name contains a space, the server gets a different value. The password chosen at sign-up then fails at sign-in, and names are stored wrongly. Registration should send every field exactly as typed, including the custom properties. Separately, when the server's reply cannot be read, registration currently fails without telling the caller. It should report a failure with a message, so the UI can show it instead of waiting forever.

RegisterUser builds a form-style parameter string by joining raw field values: username, nick, password, confirmPassword, email, names, mobile number, postal code, birth date, ssn, country. Each user property is then appended as "&properties(key)=value". None of these values is escaped. A password like "salt&pepper+1" is split at the "&", so everything after it looks like a new parameter. The "+" is decoded as a space. "Anne Lise" depends on how the server treats a bare space. The server therefore stores a password the user never typed, and the later sign-in with the real password fails.

My fix is to pass each user-supplied value except gender through HttpUtility.UrlEncode from System.Windows.Browser as the string is built. The parameter string format stays the same, so the request layout the server expects does not change. That is simpler than rebuilding the body with some other encoder. For properties, the value can be a bool, which is already mapped to "on" or "", or some other object. I convert it with Convert.ToString and the invariant culture before encoding, so numbers and dates keep one culture-independent form. The constant parts, such as dateOfBirthFmt=ddMMyy and utf8=true, stay literal.

The completion handler also has a gap. In the non-error branch it calls XDocument.Parse on e.Result and hands the result to StandardResultService.HydrateResponse with no guard. A malformed or unexpected body throws inside the WebClient callback, and OnRegisterUser never fires. I wrap the parse and hydrate steps in a try/catch. On an exception I raise OnRegisterUser with Success false and the exception message as ErrorMessage, then return. That matches the shape of the other failure reports, and the success path after hydration stays as it is. I only raise the event when there is a subscriber, following the null check the handler already relies on.

The test should cover a full round trip through the test server. It registers "anne" with the password "salt&pepper+1" and the first name "Anne Lise", then asserts that registration succeeds. It checks that the signed-in user's Firstname comes back as "Anne Lise", then logs out and signs in again with the same password. That pins down both the "&" and "+" cases and the space. A test for an unreadable response would also help, if the test server can return a broken body; that still needs a look.